The switch-off time cannot be set on either the AM3 or the BYK-mac i: `SetSwitchOffTime` reports success but the instrument always gets 0, whatever number of seconds is passed. That leaves the auto-off setting uncontrollable from the driver.

Separately, the AM3 calibration-interval command can count as successful before both of its intervals have been taken. The driver should report success only once the instrument has accepted both.

Both fixes need tests that read the value back from the instrument. The Berns–Peterson spectrum test should also check against an exact reference instead of matching to nine decimals.

Both drivers' `SetSwitchOffTime(int seconds = 0)` build `SetSwitchOfftimeCommand` with a literal 0, and the comments next to them say so. The `seconds` argument is never used. The fix is to pass `seconds` through. The default of 0 stays, so a bare call such as `mac.SetSwitchOffTime()` still sends 0. That makes it a natural way to switch the feature back off at the end of a test.

No driver getter returns the raw switch-off value. `GetInstrumentSettings` only exposes `SwitchOffTimeEnabled`. To prove that 120 really arrives, a test has to ask the instrument directly. I'll add `Instruments.Ask` to the test helpers. It opens its own handle on the connection through `NativeWrapper`, runs one formatted command frame, and closes the handle. The test then asks with frame 2, 0 and expects "120". I also want a value the device rejects, 7, to throw `BYKCommandArgumentException`. That shows the argument now reaches the command's own validation instead of being replaced by 0.

The AM3 calibration-interval command yields two command objects, keys 1 and 2, and its `SetResult` sets `Result = true` on every reply. So the first reply alone already marks success. The summary above it, which claims `Result` is never set, is stale and has to go. Making the result `key == 2` ties success to the second reply. The command has no reason to store either reply's value; it only needs to know that both intervals were taken.

The edge case I care about is a second byte that does not fit. `SetCalibrationInterval(0, 400)` fails in `Convert.ToByte` while the second command object is being produced, after the first may already have been sent. The test subscribes to `CommandExecutionFailed` and asserts that the call returns false. It also asserts that the reported exception wraps an `OverflowException`. After that, the existing check that 14 and 7 are taken and read back through `GetCalibrationInfo` still applies.

The Berns–Peterson test currently computes its expected value with the same five-point derivative formulas the correction probably uses, then asserts to nine places. That mostly checks the code against itself. The test connection's curve is a sine with a period of 30 samples about its mean, so its derivatives are known exactly. The first derivative comes from the neighbouring samples scaled by w over 2 sin w. The second derivative is minus w² times the deviation from the mean of the first 30 samples. The driver's five-point estimates will differ slightly from these exact values, so the assertion becomes an `InRange` with a 1e-4 tolerance.

On the AM3 side I'll add one test that exercises the settings setters end to end. It sets switch-off time, auto-fire, display-values and sample-name control, and checks the flags in `GetInstrumentSettings`. It toggles Chinese mode and reads it back along with the pin-check status. It also runs white and black spectro calibration and the cyan check. A `finally` turns Chinese mode off and calls `ResetDefaults`, so a failure cannot leave the shared instrument in an odd state. Afterwards the test asserts that auto-fire is off again. The BYK-mac i settings test gets the same switch-off checks, including the read-back of "120".